Deleting items from a shopping-cart group sometimes removes the wrong row. If a second delete starts before the first one finishes, the row removed when the first completes can be the second item's row, and the group's height and select-all state go out of step with the real list. A failed delete also leaves the loading overlay on screen and gives the user no reason. Separately, groups that are not sold by project go through the hidden-tender-name layout path when they should not. Each delete should remove exactly its own row, and a failure should clear the overlay and show the error.

Right now `DelGoods` starts a background thread on `AsynDelGoods` and passes it only the `ShoppingCartGoods`. The row control to remove comes from the shared `_delSubItem` field, which holds whatever was passed to the most recent `DelGoods` call. When the request succeeds, the handler removes `_delSubItem` from `pnlMain`, shrinks the height by 50, and checks that control's checkbox to decide whether select-all should be re-evaluated. Because the field is shared, two overlapping deletes race: the first completion reads the second call's control. The failure path has no else branch. The overlay that `this.Invoke(mi)` made visible stays up, and `mInfo` is never shown.

The fix is to make each delete carry its own control. I'll start the thread with an object array holding both the goods and the control, and unpack them into locals in `AsynDelGoods`. I prefer this to guarding `_delSubItem` with a lock or blocking new deletes while one is pending. The thread start already takes a state object, and sending the pair through it removes the shared state entirely without making the user wait. I'll update the field's doc comment so it no longer says the removal step reads the field. The field declaration can stay for now, but I still need to check whether anything else reads it.

For the null case, `Controls.Remove` is probably harmless with a null control. The checkbox access is not, so I'll treat a null control as unchecked and still re-evaluate select-all, instead of throwing on a background marshal. For failures, I'll add an else branch. It uses `FormController.Instance.ControlInvoke` to hide `pnlLoading` and show a modal message that prefixes "删除失败！" to `mInfo.MessageDesc`. `Consts.IsOperated` stays set only on success.

The layout change is independent. The branch guarded by `!IsShowTenderName` sets the height and builds the item controls for the hidden-tender-name case. It should only apply when `_isSellByProject` is true, so I'll add that to the condition. Tests should cover three things. First, two deletes fired back to back each remove their own row and shrink the height by 50 each. Second, a failed delete hides the overlay and surfaces the server message. Third, a group that is not sold by project with `IsShowTenderName` false no longer takes that layout branch.